The employee type controller, like several sibling controllers, has built up small warnings and clutter. Every catch block binds the exception and copies its message into a local that nothing reads, so the build reports unused variables. Local names are inconsistent: a PascalCase `EmpType` next to a vague `emp` that actually holds all employee types. The update action also maps the saved entity to a view model and throws the result away. I want this cleaned up with no change in behaviour, so the controllers are easier to read and real warnings are not buried in noise.

Every action in this controller has the same shape. It tries a repository call, and on any exception it assigns `e.Message` to `error`, which nothing uses, then returns a 500 with a fixed string such as "DataBase failure" or "Database Failure". The exception is never logged and never returned, so the variable does nothing except raise compiler warnings. In the update action, after `SaveChangesAsync` succeeds, `_mapper.Map<EmployeeTypeViewModel>(existingEmpType)` runs and its result is dropped before the fixed "Success" 200 goes back. That call is pure overhead, unless the mapping profile has side effects, which would be unusual and is probably not the case here.

The least invasive fix is to change each handler to `catch (Exception)` and delete the dead assignment, leaving the status codes and message text exactly as they are. I could instead start using the message, by logging it or appending it to the response the way a couple of sibling controllers already do with "Database Failure " plus the message. That would change what clients see and what the service records, which is a separate decision from tidying. Inside this file I'm keeping the cleanup behaviour-neutral. For the same reason I'm leaving the inconsistent capitalisation of the error strings alone.

On naming, `EmpType` becomes `empType` to match ordinary C# local style. `emp` becomes `empTypes` in both the create and update actions, because it holds the full list returned by `GetAllEmployeeTypesAsync`, not a single employee. Only names change. The duplicate-description loops keep their exact comparisons and still return 405 on a match. The sibling controllers need the same treatment so the codebase stays consistent: unused exception locals, leftover discarded map calls, constructor parameters named `skillRepository` in controllers that aren't about skills, and casing slips like `empSKills`. Where a sibling handler really does use `e.Message` in its response, the variable has to stay bound and be used directly.

Since nothing observable should change, tests should pin down current responses rather than new ones. Create and update with a duplicate description should return 405. A missing ID on update should return NotFound with "Could Not find Employee Type". A successful update should return 200 with "Success". A repository that throws should produce a 500 with the same fixed message text as today. A clean build with no unused-variable warnings from this file is the other check.